The WI screens each escape single quotes in user-entered text before building their update statements, but the helper that does it goes by a different name depending on the form: EscapeQuote here, EscapeSqlText or SqlText elsewhere. All of them do the same job. The mismatch makes the forms harder to read, search and compare, and invites someone to add yet another variant. I want the whole group of WI forms to use one consistent name for this escaping step. Saved values must stay exactly as they are, quotes and empty fields included.

Right now this form builds an update clause by string concatenation. It appends wi_manu_ind, then a run of wi_ma_* columns, and passes the result to XMLConnect.XMLQuery. The free-text fields go through a private static helper, EscapeQuote: rev account and par numbers, gross receipts, cost of goods, direct and indirect costs, the average property values, entity name, FEIN, withheld and carryover amounts. It returns null when given null and otherwise doubles every single quote. The radio-button values go in through Value.ToString() with no escaping.

There is no bug in what the helper does. The trouble is the name. The sibling WI forms I am touching in the same pass use EscapeSqlText and SqlText for what looks like the same quote-doubling, and this form uses EscapeQuote. Anyone reading across the forms has to check each one to see whether the helpers differ. I am settling on EscapeSql everywhere, so this file's helper and every call site to it get the new name.

One option the code suggests is to pull the helper into a single shared utility class that all the forms call, instead of renaming each private copy. That would remove the duplication. It would also widen the change, since it touches class structure and references across files, and it would need a home for the shared method. For now I am keeping the method private static in this class and changing only its name, so its signature and body stay as they are. Consolidation can come later on top of the consistent name.

The behaviour has to stay identical, and that shapes the edge cases. A null JALVOTIXText must still come back as null. When that null is concatenated between the quotes, C# treats it as an empty string, so the column still gets ''. I am not changing that to string.Empty or adding trimming, because stored values should not move. Strings without quotes pass through unchanged. Strings with several quotes, consecutive ones, or a trailing quote still have each one doubled. I am leaving the radio-button values and the wi_manu_ind branch unescaped, exactly as they are; this pass is only a rename.

Because the method is private, the only callers are inside this class. I need every EscapeQuote reference in the file renamed, or the build breaks. The compiler will catch a miss, but I should still search the whole file, not just the block around the wi_ma_* columns, in case another method uses it. In the other WI forms the renames of EscapeQuote, EscapeSqlText and SqlText go the same way. Each of those probably has its own private helper, which must be renamed along with its call sites, and I should confirm that their bodies match this one before treating them as the same.

A test should fix the helper's behaviour under the new name. A value with an apostrophe comes back with it doubled. Null comes back as null. A quote-free string comes back untouched. If the forms can be exercised end to end, a save with an apostrophe in the entity name should produce the same update text as before. The clause should keep its column order, starting with wi_manu_ind and ending with wi_ma_ind.